Several test classes each carry their own reflection snippet to pull a service out of the Zenject project container. The snippets disagree: the audio and localisation tests look up `Resolve(Type)` with public and non-public instance flags, while the achievement tests look it up with non-public flags only. Copies like this drift apart and are easy to get subtly wrong. The audio tests should resolve services the same way the other test suites do, through one shared path, and keep the audio behaviour they already check.

Right now the audio test class has a private static generic `Resolve<T>`. It uses reflection to find `DiContainer.Resolve(Type)` and invokes it on `ProjectContext.Instance.Container`. It is called in `StartServices` for `MusicService` and `CatSFXService`, in `MasterVolume` to reach the `AssetBundleService` mixer, and in the SFX pool test to find the mixer's Master group. The localisation and achievement tests each keep their own copy of the same idea, written a little differently.

Those sibling tests are moving to a shared `TestEngine.Resolve<T>`, so I'm doing the same here. I delete the local helper and its `System.Reflection` import, and route all four call sites through `TestEngine.Resolve`. I keep `using Zenject`, because the class still sits in the Zenject-using test file and its other code may depend on it; I'd rather not touch it blind.

One option would be to keep the local helper and make it forward to the shared one. That only leaves a needless layer behind, so calling `TestEngine` directly is cleaner. The behaviour I must preserve is that the shared helper resolves from the current project container created by `Host.CreateProjectContext()`, just as the old code read `ProjectContext.Instance.Container` at each call. If it captured a container at some earlier point, tests that create a fresh context would resolve stale services. That is worth a look in `TestEngine`. No new tests are needed. The existing readiness, master-volume and SFX-pool assertions already exercise every resolve path, and they should pass unchanged.